The field-report observation controllers are out of step with one another. The weather controller's list endpoint takes its own weather-specific request DTO, while its siblings should share one observation list request type. Its save tells the replicator "Create" where the other controllers' new-entry notifications should use "Insert". It also imports an unneeded Remote namespace. These should be aligned so the controllers build and behave the same way. Routes and client payloads should not change.

Today the weather controller's `GetList` on `v2/getbyfieldreportid` binds a `PJFRWeatherListDTO`. Its save picks `ReplicatorAction.Create` when `FR_Weather_Index` equals 0 and `Update` otherwise. It also pulls in `VelreLor.Mobile.WebAPI.Remote`. The labor, event and journal entry controllers have the same pattern, each with its own list DTO and with `Create`, `Add` or `Remove`. I'm moving all of them to the shared `PJFRObservationListDTO` and to `Insert`/`Update`/`Delete`, so the replicator gets one set of action names. Probably no enum mapping layer is needed, since these are the only names I'll be passing. I'll drop the `Remote` import here. I also need to confirm nothing else in this file depends on it.

The Insert-or-Update choice has to stay where it is, before `service.Save`. After the save the index is no longer 0, so deciding afterwards would always send Update. The route, response type and permission attributes stay as they are. The one real risk is model binding. I still need to check that `PJFRObservationListDTO` carries every field the weather list service reads from the old DTO, or existing clients will get empty results. Tests should check that a save with index 0 sends Insert and a nonzero index sends Update. They should also check that the current `GetList` payload still binds and returns the same list.